When an invoice is imported, the buyer's account and the buyer's billing account should be found in the coding cache by the customer's full name. The lookup should match on the coding's name, so an existing customer account is reused and no duplicate child account is suggested.

Right now both lookups filter codingCache on p.Title == buyerFullName. The account I want is the one whose name is the customer's full name. The cache items probably carry that text in Name, which is also what Coding.SuggestChild is given as buyerFullName. The sibling import also needs its cache lookups aligned: Code becomes CodingCode, and the named arguments become cacheOfProductLevels and cacheOfProducts. That suggests the cache type's members are what matter here, so I should confirm that Name is the member SuggestChild fills. Matching on Title would likely miss every existing account. That would create a fresh child under codingForProductBuyer on each invoice, and the cache reuse that the comment promises would not happen.

I'm changing the predicate only, in both the buyer and the billing lookups. The fallback to SuggestChild stays as it is. The billing lookup can still return the same coding as codingBuyer, as its comment notes, and I'm leaving that unchanged. A test should run two invoices for the same customer and check that the second one reuses the coding from the cache instead of suggesting another child. It should also check that an existing coding whose name equals the full name is picked directly.